The ZIP archive class no longer builds against the rest of the library. The shared types and helpers it relies on now go by new names: the per-entry general-purpose flag set, the item-collection calls for discarding pending changes and rolling back after a failed operation, and the path helpers for getting a path from a file stream or making a local path absolute. The archive class still uses the old names, so it must be brought in line. Adding files, extracting, deflate flag selection and failure rollback should all behave as they do now.

The archive class calls into several shared pieces whose names have changed elsewhere. The entry record now exposes its flags as `EntryFlags` rather than `GeneralPurposeFlags`, and other files already test `EntryFlags.Encrypted` and `EntryFlags.DataDescriptor`. The item collection is reached through calls now named `MarkAllDirty` and `CommitArchive`, and the path helper `GetFullPath` on `ArgumentFormatter` appears in the files that already compile against the new API. The archive class still uses `GeneralPurposeFlags`, `ResetPending`, `Revert`, `GetFilePath` and `NormalizeLocalPath`, so it has to follow.

The flag work is mechanical. In the add-file path, when `HasHeader` is set, the code copies the original header flags but clears the encryption bit. That becomes `fileHeader.Flags & ~EntryFlags.Encrypted`, and the local `addItemFlags` takes the new type. `GetDeflateFlags` changes its return type and each option constant, while the level mapping stays the same: levels up to 1 return both option bits, up to 3 return option 2, up to 7 return none, and anything higher returns option 1. I won't touch those thresholds. The result still goes to `CreateVirtualFile`, which already takes `EntryFlags`.

The failure handling deserves more attention, because the new names do not obviously mean the old ones. In both catch blocks, the current code first discards pending item changes and then, under a guard, runs a full rollback with `ZipUpdateKind.Complete`. In the first block the guard is `CurrentState == ArchiveState.None` plus a walk down `InnerException` that rethrows on any cause that is not a `ZipException`. In the second it is `IsNewArchive` plus a walk that rolls back once it reaches a null inner exception. I'll map `ResetPending` to `MarkAllDirty` and `Revert(Complete)` to `CommitArchive(Complete)`. `CommitArchive` is also what the entry record now calls after a resize, and what the item class now calls, behind an `IsNewArchive` check, for attribute changes. Before relying on that, I still need to read `MarkAllDirty` and `CommitArchive` and confirm they do what the surrounding comments say: discard pending changes, and fully restore a new archive. The guards and inner-exception loops stay as they are. Only the two call targets change.

Both path helpers matter. The existing-file overwrite rules need a stream that was opened from a path. The lookup returns null for a non-file stream, and the code then throws a `ZipException` saying the overwrite condition cannot be checked. I'll switch it to `GetStreamPath` and keep the null check and its message. Before the output path is combined with the archive path, it goes through `NormalizeLocalPath`. That becomes `GetFullPath`, which the item-level extract methods now use for their target paths too.

There is no sensible alternative here, such as keeping aliases for the old names. The rest of the library has already moved, and two sets of names for the same flag enum or collection operations would only cause confusion. I'm leaving the existing comments as written, since they describe the intended effect rather than the member names.

Tests should pin down behaviour rather than names. Deflate flags should be checked at the range edges, levels 1, 2, 3, 4, 7 and 8, with level 6 giving no flags. Adding from an encrypted source entry should keep its other flags but drop the encryption bit. Using an overwrite rule with a memory stream should still throw the InternalError `ZipException`. A failed add into a new archive should roll back when the innermost cause is a `ZipException`, and should not roll back when a foreign exception is in the chain.